The tests for refused foreign-order imports check that nothing was written by counting INSERT statements themselves, filtering the fake's recorded statements by key prefix. This is repeated in several places and is hard to read. The checks should use the fake database's own way of asking for sent statements of a kind, so each assertion reads plainly and stays consistent.

Today two tests work directly on `_fake.Statements`. They filter entries whose `Key.StartsWith("INSERT")` and then count them, or assert that the filtered sequence is empty. The unknown-country test counts INSERTs before the import, expects `CountryNotFoundException`, and then compares the count again. The validation test expects `ValidateException` and asserts that no INSERT exists at all. The intent in both is "what was sent that starts with INSERT", but each test spells out the prefix filter by hand.

I'll switch both to `_fake.Sent("INSERT")`. It takes `.Count` as a property, so it probably returns a list or collection, and it can be passed to `Is.Empty`. I still need to confirm that `Sent` matches by prefix on the statement key the same way the old lambda did. Otherwise the counts could change and the before/after comparison, or the emptiness check, would silently test something else. No production code changes. The assertions should keep pinning that a refused file adds no INSERT, either compared with the count before the import or as none at all.